When a Hardwood material has its imperfections set to Custom, the relief amount the user typed in the host comes through the export wrong. The extractor reads that amount as if it ran from 0 to 2, but the host stores it on a -10 to 10 scale. So ordinary values land in the wrong place, and an amount of 2 gives a very different bump from what the user set. The relief strength should follow the host's real range. The existing Hardwood export test should also check the relief amount and the relief map path, not only the stain and finish.

In the Hardwood branch of the extractor, a Custom imperfections setting sends Hardwood.HardwoodImperfectionsAmount to AssetPropretyToBumpAmount with bounds 0f and 2f. It then hands Hardwood.HardwoodImperfectionsShader to BumpReferenceImagePropertyHandler. The host's amount runs from -10 to 10, so those bounds are wrong. My reading is that the helper normalises the value against the bounds it is given. If so, a value of 2 hits the top of the old range, and anything negative or above 2 falls outside it. The fix is just to pass -10.0f and 10.0f. I would rather keep the bounds at the call site than build a special rescale for one material, because every other material passes its own bounds to the same helper.

The current test, HardwoodTakesItsStainAndFinish, only sets colour, tint and finish. It never reaches the imperfections path, which is why the wrong range went unnoticed. I'll rename it to cover relief as well. I'll add the Custom imperfections type with an amount of 2 and assert that BumpAmount comes out as 0.6. That is 2 placed on a -10 to 10 scale, and it differs clearly from what the old bounds would give. I'll compare to 4 decimal places so float rounding doesn't break the check.

The amount only survives when there is a relief map whose file can be found. So the test needs a real file, and a temporary file from Path.GetTempFileName is enough. It also needs a BumpMapSchema asset that carries BumpMap.BumpmapBitmap and the real-world scale and offset distances. That asset is connected through an AssetPropertyReference on the imperfections shader. The test should assert that BumpTexturePath equals that file, and delete the file at the end.

One more thing is global state. The extractor's behaviour probably depends on the session's material version, and the bump path may only be taken for the second version. To make that explicit, the test calls PluginStatus.SetGlobalMaterialVersion with MAT_V2 before extracting, the way a session would for a renderer that uses that version. I still need to check whether other tests depend on the default version, since this setting stays in place after the test.